Two methods in the equipment business class use a single-letter variable `a`. One holds the parsed inspection count in the inspection-quantity validation rule, and the other holds the object returned by the base `Save`. The name says nothing about what it holds, which makes both methods harder to read and review. Give these locals descriptive names. Behaviour, messages and return values must stay exactly as they are.

In `QtdInspecaoStringRule`, `a` receives the result of `int.TryParse` on `_qtdInspecaoString`. It is then compared against 1 in the construction branch, against `<= 1` in the periodic-inspection branch, and against 0 in the branch for when `_permitePrimeiraInspecao` is set. In the `Save` override, `a` holds the `Equipamento` returned by `base.Save()`. Its `IsSavable` is checked before `AtualizarControlesUtilizados` is called, and then it is returned. Reading either method means mentally mapping `a` back to what it holds. I'll call them `qtd`, matching the existing `_qtdInspecaoString` field, and `equipamento`, matching the type.

This is purely a local rename inside each method body. No field, signature or message text changes, so nothing else in the project needs to change. I'll keep the early `_isRTQCAR` return, the exact comparisons and the description strings untouched. That way the rule still fails for construction when the count isn't 1, and for periodic inspection when the count is at most 1, with the zero case handled separately. The `IsSavable` check after save also stays as it is. I need to make sure `qtd` doesn't collide with another local or field of the same name in that scope. Existing tests for the rule and for save should pass unchanged, and no new test is needed beyond confirming that.